The app-directory lookup returns a broken path on the desktop framework and on Mono, so files beside the executable cannot be found there. The power helper also lacks proper named values for the policy notifications and device power states that the main form passes when it keeps the device awake overnight and simulates the power key.

GetAppDirectory passes the assembly's CodeBase straight into Path.GetDirectoryName. On the Compact Framework CodeBase is a plain path, so this works there. On the desktop framework and Mono it is a file:// URI, so the result keeps the scheme and is not a usable directory. I will parse CodeBase with Uri and use LocalPath, which strips the scheme and unescapes characters such as spaces. A test should check that the directory of a known assembly, ideally one whose path contains a space, comes back as an ordinary local path. I still need to confirm that a bare Compact Framework path parses as a Uri, because a path without a drive letter may not.

MainForm passes notification values to PowerPolicyNotify and DevicePowerState.D0 to SetPowerRequirement. It currently names the notification type PolicyNotification, and that reference probably has to move. I will define a PowerPolicyNotification enum with UnattendedMode = 3 and SuspendKeyPressed = 4, and a DevicePowerState enum running from D0 to D4. The PowerPolicyNotify and SetPowerRequirement declarations probably need their parameter types checked to match. I will also fix two small form bugs: the graph is saved as PNG as the dialog offers, and the slept time shows whole hours.